The dynamic-form UI code (and the data and file-handler helpers it calls) is cluttered with dead allocations and redundant conversions. It creates a `new Hashtable()`, `new ArrayList()`, `new XmlDocument()`, `new TextBox()` or `new ComboBox()` and then overwrites it on the next line. It casts values to types they already have, such as `(XmlNode)` on `CloneNode` results or `(Control)` on returns. It calls `.ToString()` on strings. This wastes work, creates throwaway controls, and makes the code harder to read and review. The cleanup should remove this noise and leave runtime behaviour exactly as it is.

Across this form class the same habit keeps showing up. A local is declared with a fresh object and then reassigned right away. In `ContactChoice` handling, `tempHashTable1` is built as an empty Hashtable and then replaced with `(Hashtable)objArrayList[i - 1]`. The listbox, textbox and image-box builders all create an `ArrayList` and then overwrite it with `getControlData(...)`. `logDom` is a new XmlDocument immediately replaced by `GetLogFileDom()`. The focus handlers build a whole `LinkLabel` only to assign `sender` over it. None of those first objects is ever used. Still, constructing a `TextBox`, `ComboBox`, `LinkLabel`, `BestFitPictureBox` or `Control` on every event allocates a UI object that nobody disposes.

The second habit is redundant casting and conversion. `CloneNode(true)` already returns `XmlNode`, so the `(XmlNode)` wrappers do nothing. Each `drawX` helper returns a Control subclass through a `Control` return type, so the `(Control)` casts are noise too. There are nested `((XmlElement)(((XmlElement)(serviceNode))))` chains that reduce to a single cast. The code also calls `.ToString()` on `linkLabel.Name` and `ex.Message`, which are already strings.

I want to collapse each of these into a single initialising declaration, or drop the cast or call. In a few places the variable is assigned inside a loop or after other statements, such as `tempHashTable` before the attribute loop and in the name-lookup routine, or `arrOutputList` in the textbox builder where `selectedContact` is set first. There I keep a bare declaration instead of moving code around, which keeps statement order unchanged. I am not changing the `Hashtable tempHashTable = new Hashtable()` in the link-label click handler. I have not checked whether it is later overwritten or used as a real empty table, so I leave it alone rather than guess. For each place I do touch, I check that the empty object was never read before the reassignment. If it had been, removing it would change behaviour.

Edge cases are few but real. Where a bare declaration replaces an initialiser, C#'s definite-assignment rules have to hold: every read must follow an assignment on all paths, or the build fails. That failure is a compile-time signal, so the build itself verifies those spots. Dropping `(XmlNode)` changes nothing at runtime. Removing the cast in `((XmlElement)serviceNode)` keeps one explicit cast, so an invalid-cast failure still happens exactly where it did before. `ex.Message` and `Name` could in principle be null. String concatenation treats null as empty, whereas `.ToString()` on null would have thrown, so the new code throws in no case where the old one did not.

The same cleanup belongs in the companion helpers this form relies on, to keep the codebase consistent. The dynamic-pages data class has the same `new XmlDocument()` then `loadXmlFile` pattern and `.Value.ToString()` on attribute values. The file handler's `GetXFileName` methods assign a temp string only to return it, and build a date via `Convert.ToString(x.ToString())`. The sync logic calls `InnerText.ToString()`. I have not confirmed that this covers every such instance in the project, so a search for the patterns is still worth doing before closing this out.

There is no new behaviour to test. The useful check is regression. The form should still render the same controls for a template. ContactChoice buttons should still pick up their `enum` suffix. Listbox and textbox values should still be restored from `LogFile.xml`. The focus handlers should still recolour labels. The `Active` and `selected` attributes should still be written onto the cloned nodes. Beyond that, a clean build is the main assurance.